Two places append tool inputs to a tool input list: the list copy-assignment routine and the code that fills a device's inputs from its OPC tool inputs. Each repeats the same node allocation, name setup, field writes, relinking and count update. I want one shared way to append an input to the end of the list, so that both paths build nodes the same way and any fix applies to both.

Today the assignment routine clears the target list, then walks the source list from the sentinel at `*_Right`. For each item it calls `aal` with the head and the head's previous link, copy-constructs the name with `yd`, copies the ints at offsets 32 and 36, and splices the node in as the new tail. It does this by patching the old tail's next link and `head + 4`, then bumping the count at `p + 4`. The device-loading code does the same work with `WStringTidyInit` and `yu` on a name pointer and length, and stores `DataType` and `i`. The two copies already differ in how they build the name, which is what I want to remove.

I'll pull the append into one helper that takes a name pointer, a length, a type and an index. The copy loop then reads the source name via `WStringData` and the length at `item + 24`. That offset should be the wstring's size field, and it still needs a check against the layout. Passing an explicit length keeps names with embedded nulls intact. Reading `head` inside the helper each time is fine because the sentinel never moves. A test should copy a list of several inputs and confirm order, names, types, indices and count are all preserved. It should also cover an empty source list and self-assignment, which returns early. For device loading, it should confirm that indices run 0..n-1.